The song file extension ".bts" and its dialog filter text "BTW Song files (*.bts)|*.bts" are typed out by hand in several open and save dialogs, including the setlist "add songs" dialog. The same is true of the ".cfg" app config filter. If the extension or the filter wording ever changes, every copy has to be found. The extension and filter should each be defined once, so all dialogs stay consistent.

In the setlist dialog here, openFileDialog1 gets its Filter from a literal "BTW Song files (*.bts)|*.bts". It then suggests a file name by appending ".bts". That is either the current song file's name without its extension, or dorrivioSong1.SongName when there is no song file. The same literals are repeated in the song open and save-as dialogs. A similar pair for ".cfg" appears in the app config save dialog, and the ".cfg" filter alone appears in the app config open dialog. The copies can drift apart. I want one shared place, dorrivioBTWConstants, holding the extension and the filter string. Every dialog then reads from that class.

The extension constant must keep its leading dot, because callers concatenate it directly. The filter constant must stay a complete "description|pattern" pair. Save-as appends "|All files (*.*)|*.*" to it, so it cannot have a trailing separator. The behaviour here does not change, and Multiselect and the start-folder logic stay as they are. A test should check that the song filter still matches *.bts and that a suggested name ends in ".bts". It should do the same for the config dialogs with ".cfg".